Managed code can only wrap a LoadBalancingClient that already exists on the native side. Nothing lets a caller create a new one for a chosen ConnectionProtocol. Callers need to build a fresh native client for a given protocol directly from managed code, as the native constructor allows.

LoadBalancingClient has constructors that forward to its RealtimeClient base, and a static constructor that looks up the native class "ExitGames.Client.Photon.LoadBalancingClient" in Photon.Realtime.dll. It has no way to allocate a native instance. It does hold a method-info pointer for the native constructor that takes a ConnectionProtocol, NativeMethodInfoPtr__ctor_Public_Void_ConnectionProtocol_0.

I'm adding a protocol constructor that follows the same pattern as the new RealtimeClient one. It calls il2cpp_object_new with LoadBalancingClient's own class pointer, not RealtimeClient's, so the object has the derived native type. It passes that pointer to the base, and the base presumably just wraps it. Then it invokes the native constructor, passing the protocol value by address in a one-slot parameter array, and raises any native exception it gets back. I pass the class pointer to the base instead of calling the base protocol constructor, because that one would allocate a plain RealtimeClient. A test should check that the new object's native class is LoadBalancingClient and that the protocol it was built with is the one it reports.